Every call to the Easing helpers has to pass an edging argument, even when the caller wants plain easing with no bulge. That adds noise and a magic zero at most call sites. Callers should be able to leave edging out and get the no-edging behaviour.

There are three Easing overloads, for int, long and float. Each takes v0, v1, length, frame and a required edging value. Frames below 0 return v0. Frames at or past length return the end value. When edging is non-zero, the result is clamped to the range [v0, v1] so the bulge never overshoots. Most callers probably want no bulge at all, yet they still have to spell out edging. The simplest fix is to give edging a default of 0 in all three overloads. I prefer this to adding separate four-argument overloads, because it keeps each body in one place and callers see a single signature. It should also not change the result for anyone who already passes edging explicitly.

One edge case is overload resolution once edging can be omitted. The int and long versions both take an int edging, so a call made with int literals should still pick the int version. A float call should still pick the float version. I will check the existing call sites for any ambiguity. Tests should confirm that leaving edging out gives the same result as passing 0 explicitly, for each overload, at frames below 0, inside the range, and at or past length.